When an NPC's call for help finishes its act tree and finds no one in reach, the action just ends with success. The NPC drops the investigation that led to the call. It should carry on into that investigation, so an unanswered call doesn't leave it idle.

The completion listener on the act runner calls remove_tree(ctx) and then call_help(ctx, model). If that returns true, it sets ctx.status to CompStatus.RUNING. Otherwise it sets CompStatus.COMPLETE, and the comment says this happens "without switching to investigate". So a failed call leaves the NPC in CallHelp mode with nothing queued. The fix for the fallback branch is to call goto_investigate(ctx, model) instead of marking the context complete. That helper probably sets the mode to Investigate and restores the source task as nextTask. I still need to check that it also settles ctx.status, because I no longer set COMPLETE here. The comment above the listener has to be rewritten to match.

A test should build an NPC in ActionMode.CallHelp whose pending NpcTask_CallHelp has an NpcTask_Investigate as its source, and give it a CallHelp scene with an act tree. After one Update of AIAct_CallHelp with nobody idle nearby, it should check that the result is BehaviorStatus.Success, that npc.mode is Investigate, and that aux.nextTask is the same investigate task.